The week-table form is being split across several partial files, and this file still declares controls and state fields that now belong with the rest of the form, plus stale namespace imports. The form class should build cleanly, with each member declared exactly once.

Right now this part of Form1 declares axHwpCtrl1, button3 and button_cloudweek, along with fields such as week_button_visual, page_margin_edit, gat_nae, tonghap_bookname and tonghapsubjname. The new designer partial creates axHwpCtrl1, button3 and button_cloudweek inside InitializeComponent, so their declarations probably sit with the other designer fields. If they stay here too, the partial class gets duplicate members and does not compile. The state fields should also live in one place. set_paper_margin_ini still depends on a flag that is cleared after each edit, which is probably page_margin_edit, so I need to confirm that another partial declares it before I drop it here.

I am also removing the usings for hmake_hamsu, hmake_simple, weekmain_com, sm_hml_maker and University.SMHamsu. That still needs a check that nothing left in this file refers to them. I keep g_siilsu_get because set_sisu_table still takes a g_siilsu_get.Form1. The main check afterward is that the whole Form1 builds with no duplicate or missing member.